dlgData no longer builds against the current plugin interface and the current SolmeFen task library. Several of its members still claim to implement IFrmData members that no longer line up. The camera-file load still refers to task modes, progress states and a helper action that are out of step with how frmNstCfg and frmData now do the same work. I want dlgData to compile again and keep behaving as it does. It must still load camera files in a blocking progress task and report "CamFiles <mode>" progress. The plugin-facing database properties must stay reachable through the interface.

Today dlgData declares many of its public members with an Implements PluginIface.IFrmData clause: objDs, objDsDropDown, colUDropDown, DcKey, DbPf, DbCnn, BL, Datas, BlToUg and BlToCtl. The interface has probably been trimmed, so those clauses now point at members the compiler cannot match. frmNstCfg and frmData are getting the same treatment for BlToUg, BlToCtl and the grid column init routines. I will drop the Implements clause from the members the interface no longer carries. The methods and properties stay public, and their bodies stay exactly as they are, so callers that use the form directly see no difference. DbPf and DbCnn keep their Implements clauses, because plugins still reach the connection and provider factory through the interface.

On those two properties, the return types are written as Common.DbProviderFactory and Common.DbConnection. The bare Common is probably ambiguous now because another imported namespace also has a Common member. I will spell out System.Data.Common instead of reshuffling imports, which keeps the fix local to the two signatures and does not risk changing how other names in the file resolve.

The camera-file load builds its task with SolmeFen.MyTask.enumMyTask.Thread and queues RunGetCamFilesAction. frmNstCfg now builds its task with enumMyTask.mtForm and queues GetCamFilesAction(_objTask), so that the action receives the task and can fetch its own progress arguments. I will use the same form here. The method a few lines down already takes objTask and an intTaskId and reads objTask(intTaskId), so passing the task lines up with it. The flow around the call stays as it is. The early MsgBox still fires when a load seems to be in progress, Run still blocks with TaskTimeoutCamFiles, the error message still goes into _objCamFiles.ErrMsg, and _objTask is cleared afterwards.

Inside that action, the progress state is set to enumProgressState.CamFiles, which probably no longer resolves. frmNstCfg is switching to SolmeFen.LorvotroProgressChangedEventArgs.ProgressStateType.ProgressText, and I will match it. The text is still "CamFiles " plus FileSearchMode and the value is still 0, so the user sees the same message. The state now says that only text is being shown.

I will also drop ReadOnly from _DcKey. The DcKey property still only has a getter, but the backing field probably has to be assigned somewhere in the class outside the constructor, and a ReadOnly field would block that. I still need to check which code assigns it. One edge case sits next to this and I will not change it here: the comment on _objCamFiles.ErrMsg notes that it relies on the action having set _objCamFiles during Run. If the task times out before that, the line after Run can fail on Nothing, just as it can today.

A test should first pin down that the project builds, and that dlgData can still be used as IFrmData for DbPf and DbCnn. A GetCamFiles run should end with _objCamFiles populated and _objTask back to Nothing. The task's progress entry should carry ProgressText as its state, "CamFiles " followed by the search mode as its text, and 0 as its value. BlToUg and BlToCtl, called directly, should still bind grids and controls as before, including falling back to _dv when _bl is Nothing.